When jumping straight from one machine to another, the loading screen can load the machine the player is leaving instead of the one they picked. The jump should always open the newly chosen machine, with normal loads from outside a machine working as they do today.

BuildSlot finds the LoadTarget with FindObjectOfType, which returns a single instance. On a jump from a machine, the previous machine's LoadTarget is still alive until the end of the frame, so two exist at once. The lookup can return the old one, and MayanLoad then loads the wrong machine level by MachineName. I could destroy the old target immediately at the jump site, or delay BuildSlot by a frame. But those touch other code and timing, and I would rather keep the fix inside this method.

So I will fetch all of them with FindObjectsOfType<LoadTarget>() and take the last element, treating it as the newest. That ordering is my assumption and still needs a look to confirm it holds in this Unity version. The comment above BuildSlot should also explain why the newest target is taken. With no target at all, indexing at Length - 1 throws an IndexOutOfRangeException. Before, the same case failed with a NullReferenceException, so it errors either way. A test should jump from machine A to machine B and check that B's level loads. It should also check that a single-target load still picks that target.